Several local variables in the sail-rune code have names that do not say what they hold. The mesh fallback taken from the live renderer is called `live1`. A UV offset is called `dvv` beside its partner `du`. Material loop variables in the export and diagnostic routines are called `riled`. Anyone reading or debugging these paths has to stop and work out what each one is. I want these locals to have plain, descriptive names that match their role. Behaviour, log text and exported output must not change.

Today the mesh lookup builds a fallback `toShip` matrix from the live transform. It stores the live renderer's mesh in `live1` and returns it in two places: when no prefab is found, and when the prefab has no matching renderer mesh. The halo and ring drawing loop computes `du` and `dvv` as the pixel's offset from the centre in UV units, divided by `w` and `h`. It then inverts the linear map with `det` to get `rx` and `ry` in metres. The export routine and the renderer diagnostic both loop over material arrays with a variable named `riled`. They read `_MainTex`, scale, offset, colour and keywords from it.

None of this is broken at runtime. The problem is readability. `live1` suggests a numbered copy rather than "the mesh of the live renderer". `dvv` looks like a typo next to `du`, and a reader might wonder whether a separate `dv` exists somewhere. What `riled` is meant to mean is unclear. It is used for a Material in two unrelated loops, so the name carries no information about the object it holds.

My plan is a pure rename: `liveMesh`, `dv` and `mat`. These mirror the existing style nearby. `du`/`dv` pair naturally, and `m` and `cm` already mean meshes, so `mat` keeps materials apart from them. I prefer this to anything broader, such as pulling the material-dumping code into a helper shared by both loops. That would change structure and risk altering the diagnostic strings, and this task only asks for clarity. I am also leaving `halo_` alone. It is odd, but it exists to avoid clashing with the `halo` radius, and renaming it is a separate decision.

The main risk is a name collision. C# does not allow a local in a nested scope to reuse an enclosing local's name. If `dv`, `mat` or `liveMesh` already exists in the surrounding method, or as a lambda parameter further down, the build fails rather than silently shadowing. So the compiler will catch it, but I still need to check each enclosing method. The other risk is missing an occurrence. In the diagnostic loop, `riled` appears in the null check, the `_MainTex` read, the shader name, the `_EmissionMap` check, `GetTexturePropertyNames`, `GetTexture(pname)`, `_Color`, and the tiling, offset and keyword line. Every one of those has to switch. Because the old identifier will no longer be declared, any leftover use is also a compile error.

Nothing outside these methods should need to change, since all three names are locals. I will not touch the user-facing Russian format strings. The texture property names and the `_rune` suffix check stay exactly as they are, so exported files and log output remain byte-identical.

For verification, the project must compile cleanly. That alone proves no stray references and no collisions. Beyond that, a check could compare output before and after the rename. The export summary line should be unchanged, and the per-material diagnostic dump for a ship with a rune should match exactly. A painted sail texture should render the same halo and ring pixels, since `dv` feeds `rx` and `ry` through the same arithmetic as before.